The patch on PlayableCard's Die gives a card in hand a temporary slot, but the Postfix clears that slot as soon as Die returns its coroutine. The death logic hasn't actually run yet at that point. The slot should stay set until Die has fully finished, and only then be cleared for cards still in hand.

The Postfix currently checks whether the card is in PlayerHand's CardsInHand and, if so, sets the slot field back to null through reflection. Die is a coroutine, though. Harmony's Postfix fires when the IEnumerator is created, before any of its body executes. So the temporary slot the Prefix assigned is removed before Die's code, and anything it triggers, reads the card's slot. That undoes the purpose of the patch.

Instead of moving the cleanup somewhere else, I'll take `ref IEnumerator __result` and wrap it. The wrapper drains the inner enumerator and passes through each yielded value. After the inner enumerator finishes, it runs the hand check and clears the slot. I have to fetch PlayerHand.Instance again after the iteration because the hand may have changed in the meantime. The existing early returns, for a null instance and a null slotField, still decide whether the wrapper is installed at all, while the hand check now runs inside the wrapper. The null guards on the card and the hand inside the wrapper handle teardown that happens mid-coroutine. A test should confirm that the slot is non-null while Die is yielding, and null afterwards only for cards still in hand.